Calling LoadAd on a VRAd a second time, before or after the first load finishes, lets answers from the earlier load leak into the new one. Old ad-network and player callbacks still fire and stale impression and video data carry over, which can produce errors or play the wrong video. Each load should start clean.

Right now LoadAd sets the state to Loading and creates a fresh VRAdInternal. It does not clear trackImpressionStr, trackImpressionSourceStr or videoURLToPlay. The teardown path runs restoreStates and releases the camera texture, but it never unsubscribes from the old bellavanAdNetworkInternal and bellavanVRPlayerInternal OnLoaded/OnError events. So a pending answer for a superseded load can still run its handler. The DownloadAdVideo callback is in the same position: it changes ad status no matter which load started it. My fix has three parts. I reset those three fields when loading starts. On teardown I detach the four handlers. In the download callback I capture bellavanVRPlayerController and ignore the callback if the controller has changed since. Comparing the controller reference is simpler than adding a load counter, because Unload and a new load both replace it.

The test calls LoadAd twice in a row and waits until the ad is ready. It captures Console.Error and asserts that nothing was written there. Then it loads once more and shows the ad without waiting. After a frame it asserts that the media player's m_strFileName is empty, which proves the earlier video URL did not carry over.